The AI paddle never goes after the puck on its own half; it just sits at its home spot, so the puck can rest there untouched. The AI should follow the puck between the centre line and its goal area and strike it back, and the player paddle's hit speed should not flicker while it moves.

In moveAI.Update, any puck z at or above 2.501352 sends the paddle home to X 1.20173, Z 4.933. Every other z is at or below 4.53, which sends it home to Z 4.953. The tracking branch after them can never run. The comparisons are simply the wrong way round. I'll flip them so a puck at or below 2.501352 (the player's half) or at or above 4.53 sends the paddle home, and anything strictly between falls through to tracking. The boundary values themselves still go home. I'll fix the comparisons rather than reorder the branches, because the home spots and thresholds already match the table.

In movePlayer.hareket, the !move guard makes move, and so hiz 20, alternate while the paddle moves. It should be true on every frame the paddle moved. Its summary comment changes to match.

The test should put a still puck at z 3.5, x 0.5 and wait. It should then check that the AI paddle has left home, with z below 4.5 and x below 1.1. The existing checks that hard difficulty closes in faster and strikes the puck back stay in place.